The SafeController code has built up small style problems that make it noisy to read and that code-analysis tools flag. These include a namespace alias used only to reach `OrderDecrypt`, a stray empty statement after a `ToString()` call, and negated `CustomConvert.ToBool` calls wrapped in extra parentheses. Similar clutter appears in nearby controller files: redundant casts, explicit generic arguments, `== true` and `? false : true` forms, and a pass-through LINQ query. I want this tidied so the code reads plainly and the warnings go away. Decryption, grouping and masking must behave exactly as they do now.

In this file the decryption path builds its helper as `R2.OrderDecrypt`. `R2` is an alias for `Torvoza.Kingshop.Api.CentralSafe` and is used only for that one type. The rows are grouped by the trimmed `KSCustomer_ID`. Inside each group, every row's `EOrderID`, `RetailOrderID` and encrypted receiver fields are read into strings, and the `RetailOrderID` line ends with an extra empty statement. Later, when building the sensitive-info request, four checks decide whether to include receiver name, mobile, phone and address. They read `IsOriginalReceiverName`, `IsOriginalReceiverMobile`, `IsOriginalReceiverPhone` and `IsOriginalAddress` through `CustomConvert.ToBool(..., false)`, and each negation is wrapped in an extra pair of parentheses. None of this is wrong. It is just noise.

The cleanup is purely syntactic. `!(x)` and `!x` are the same when x is a single call. The double semicolon is an empty statement. Neither affects behavior, and the comment above the checks still holds: a missing flag still counts as false, so that field is still sent. The one part that needs care is dropping the alias. Writing `OrderDecrypt` bare only works if that simple name resolves to the CentralSafe type. `using Torvoza.Kingshop.Api;` alone does not bring a nested namespace into scope. So I need to confirm that `OrderDecrypt` is reachable another way and that no other imported namespace also defines an `OrderDecrypt`, `Torvoza.Kingshop.NewDal.Safe` among them. If either check fails, the build breaks or, worse, binds to a different type. If the name is ambiguous, I keep a fully qualified reference rather than the alias.

The neighbouring files get the same treatment. Explicit `<object>` type arguments on `CustomConvert.ToBool` and `ToInt32` can go, because the `DataRow` indexer already returns `object` and inference picks the same instantiation. `== true` on `int.TryParse` and `result == null ? false : true` become the plain boolean forms. The identity `from c in ... select c` query folds into the grouping query. I also drop the `(object)` casts on the defaults passed to `GetDicValueCaseInsensitive`. That is the one change there that could matter: if the method has a string-typed overload, removing the cast could switch the overload chosen. I still need to check its signatures before relying on it.

I prefer this narrow, warning-driven pass to a broader refactor, such as pulling the four repeated IsOriginal* blocks into a helper. The code invites that, but doing it here would mix a behavior-sensitive restructuring into what should be a zero-risk tidy-up, and it would make review harder.

Tests should pin the unchanged behavior. One test should show that grouping by customer and the decrypt call still go through the same `OrderDecrypt` type. Another should cover a row with no IsOriginal* columns, where all present receiver fields are included and `isHavePswd` is set, and a row with the flags true, where they are skipped. Where practical, a test should also show that `actionType` and `appUserId` still default to "4" and "SYSTEM" when the dictionary lacks those keys.